In the feed source fetch, the variable called `limit` actually holds the whole items query string (subitems, reverse ordering, page size and skip), not a limit. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

This method first checks `LDSConstants.FeedSourceListCache` for the selected feed. If the feed is not cached, it builds a query fragment with a page size of 50, the skip count, and `includeSubitems` and `reverse` set to true. It joins that fragment onto `LDSConstants.URL` and the feed name, fetches the data through `SecurityRequest`, and deserializes it into `List<FeedSource>`. The fragment sits in a local named `limit`, which suggests a number. It is really the relative path plus query string, so someone reading the `string.Concat` could misread the URL being built. Renaming it to something like `itemsQuery` fixes that.

The change is a local rename only. The format string, the argument order and the concatenation stay exactly as they are, so the URL is the same. When `skipCount` is 0 the skip value is still an empty string. No callers are affected because the variable is local. The same kind of vague-name cleanup (`temp`, `p_c_i`, `ui_pc`) is happening in other files. A test could pin the generated URL for a zero and a non-zero skip, but existing behaviour should hold as long as it compiles.